The end-of-mission reward screen code is cluttered with redundant casts. There are float casts around values that C# already promotes to float once they meet a float factor, and a UnityEngine.Object cast inside an if-check on a GameObject lookup. The clutter makes the money and XP formulas hard to read and check against their explanatory comments. The goal is to strip the noise so the formulas read plainly. The results must not change at all: the money, XP, bonus and on-screen text should match today's values exactly, including the deliberate integer halving on failed missions.

The reward logic in mission_end_updater_ZO computes bonus_money, bonus_xp, add_money and add_xp, and fills the money, money_total and xp labels. The int operands in those formulas are wrapped in (float), sometimes twice, as in (float)((float)Stuff.level_xp + (float)Stuff.xp_reward * 0.6f + 50f). Awake also checks (UnityEngine.Object)UnityEngine.GameObject.Find("_SuperSpawner"). None of these casts changes the result. The expressions already mix in float literals or the float boost percentages from playersetup, so C#'s implicit numeric promotion produces the same float arithmetic. A GameObject already converts to bool through the Object operator. The casts just bury the formulas the comments describe.

The main risk is integer division in the failed-mission branch. The comment says (45 + 30) / 2 gives 37, not 37.5, so level_money_earned is integral and the halving truncates. Today the code writes (float)((Stuff.level_money_earned + 30) / 2), which casts after dividing. Writing (Stuff.level_money_earned + 30) / 2 * moneyboost_percent keeps that: the parenthesised sum divides by the int 2 first, and only the product with the float promotes. I must not turn the 2 into 2f or move the parentheses, or the truncation disappears. The money_total and add_money expressions use (Stuff.level_money_earned + 30) / 2 + this.bonus_money. They work the same way: an int quotient plus a float bonus. The comment there should say "integer division happens first" rather than refer to a cast that no longer exists.

For the successful-mission branch, (Stuff.level_money_earned + Stuff.cash_reward + 30) * moneyboost_percent still sums in int and then promotes. That matches the old cast of the whole int sum. For XP, Stuff.xp_reward * 0.6f promotes to float before the add. I assume level_xp and xp_reward are probably int, so level_xp then promotes when added to that float, which matches casting each one separately. If either is already a float, nothing changes at all. RoundToInt receives a float either way. Where it now receives a plain int quotient, the int converts implicitly to float, as the explicit cast did before. Int overflow on huge totals would behave the same before and after, since the sums were int before the cast anyway.

I keep this purely cosmetic on purpose. The code tempts me to "fix" the truncating halving or to pull the repeated sums into locals. Either would change behaviour or widen the diff beyond what the task asks. The duplicated expressions between the text fields and the add_* fields stay as they are.

The same sweep fits a few neighbouring scripts. Radio_Dispatcher multiplies Stuff.volume_voice by 1. muzzleflash_destroy passes (float)1 to WaitForSeconds, where an int literal converts implicitly. loadbar_scale routes 5 through an (int)-cast local before assigning it to a float vector component, so I assign 5 directly and keep the comment. All of these are identity changes.

A test should pin the numbers from the comments. On success, 100 earned plus 50 cash at a 0.5 boost gives a bonus of 90. For XP, level_xp 100 and xp_reward 50 with no boost give add_xp 54. On failure, 45 earned must halve to 37 and not 37.5, with and without a money boost. It should also confirm the money label text is unchanged, and that zombiecount is still assigned when _SuperSpawner exists and left alone when it doesn't.